The generated serializer code for the GM_* messages (bless, bookmark, equip, charge and activity data, among others) does not build against the protobuf runtime this project uses. Every varint field header and packed-list check refers to `WireType.Varint`, but that runtime probably calls the varint wire type `WireType.Variant`, so the partial `PBMessageSerializer` class fails to compile. I want these serializers to build again. The bytes they write and the messages they read must stay exactly as they are, because client and server have to keep exchanging these messages unchanged.

Each write method in this part of `PBMessageSerializer` follows one pattern. It reads a member off the cast message and calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. It then calls `WriteInt32`, `WriteInt64` or `WriteUInt32`. For repeated ints such as `foodgrid` and `pagenum`, it writes one varint header per element. The read side for `GM_BlessEatAllReturn` field 2 accepts two forms. One is unpacked, a run of headers with the same field number. The other is a packed length-delimited block, consumed while `ProtoReader.HasSubValue(WireType.Varint, reader)` holds. Every one of these places uses the identifier `Varint`.

The fault is only a naming mismatch between this code and the runtime it compiles against. That `WireType` enum most likely spells the member `Variant`. So `WireType.Varint` does not resolve, and the whole partial class stops building. The logic itself is fine. Field numbers, the order in which fields are written, the choice of Int32, Int64 or UInt32, and the extension-data handling all match what the readers expect.

The code suggests a few other fixes. Moving to a newer runtime that knows `Varint` would touch far more than these serializers and could change behaviour elsewhere. A project-local constant that casts the wire-type value to `WireType` would compile, but every call site would then depend on a magic cast, which obscures what the code means. Enum members cannot be added from outside the library. Renaming each use to `WireType.Variant` is the smallest change. It keeps the code idiomatic for the runtime in use. I expect it to compile to the same enum value, so the header bytes on the wire are identical. I should still confirm that by checking the underlying values rather than assuming it.

I have to catch every occurrence, and not only the write headers. The `HasSubValue` call inside the packed branch of the `GM_BlessEatAllReturn` reader is easy to miss, because it sits on one long line with the field-3 handling. Each place that reads a packed int list needs the same check. Comments that say "varint" describe the encoding rather than name the identifier, so they stay as they are. Some things stay untouched: `GM_BookmarkAdd` writing `pagenum` as field 2, `GM_BlessEatReturn` skipping field 2, and the separate `WireType.String` branch. They are existing behaviour, and this fix only concerns naming.

The same partial class is spread over several files, for equip info and lists, charge data and activity data, and they all use the identical pattern. All of them have to change together, or the class still fails to build. While I am in those files, I will check whether anything else in the packed-read loops stops them compiling. One example would be a `SubItemToken` declared inside a `for` initializer and then needed for `EndSubItem` after the loop. Anything like that should be fixed in the same pass, so that the class builds as a whole.

A test should fix the wire format against bytes captured before the rename, which is possible once the code builds. Serialize a `GM_BlessData` that has a negative `gmid` and zero scalars, and check that every field still appears with a varint header. Round-trip `GM_BlessEatAllReturn` with a populated `foodgrid`, and also feed it a packed field-2 block, to confirm both read paths still fill the list. Round-trip a `GM_Bookmark_AddResult` whose `result` is above `Int32.MaxValue` to cover the UInt32 path. Finally, check that unknown fields appended through `AppendExtensionData` survive a read and write.